The method that turns a pipe-delimited string into a collection of user classes is hard to read. Its parameter and locals have names that are unclear and do not match what they hold, such as str2, liofaownerclasses1 and ipc. They should get plain, descriptive names so the parsing logic is easier to follow and maintain, with no change in behaviour.

GetIPNames splits its input on '|' and skips any entry of 7 characters or fewer. It splits each remaining entry on ','. Only the first item is used: a toggle makes sure of that. That item is split on ':', and if it has more than three parts they fill classname, login.uname, login.pass and sid, with sid parsed as an int and cast to byte. Each userclass is added to a userclasses collection, which is returned. The names str2, liofaownerclasses1 and ipc say nothing about what they hold. That is why I am renaming them to str, classes and uclass instead of adding comments.

This is a pure rename inside one method. The signature keeps the same type and the parameter is positional, so callers probably need no change. Still, any call that passes the argument by name, as str2:, would break, and I'll search for that. I am leaving the logic alone on purpose, including the unused toggle iterations and int.Parse throwing on bad input. A test should check that a sample string parses to the same classname, uname, pass and sid values as before.